Some loop variables in ComAction have vague placeholder names. The priority check uses tmpActionInfo, and OnDestroy uses tempValue. Next to the incoming actionInfo, these make it hard to tell which action is being compared or recycled. Rename them to describe what they hold, and change no behaviour.

In the priority loop, the incoming request is actionInfo and each entry from _dictActionInfo.Values is tmpActionInfo. The two names look nearly alike, so the strict comparison on _aniPriority.IndexOf is easy to misread, and it matters which side is the stored entry. OnDestroy walks the same collection as tempValue before passing each entry to RecycleActionInfo. I'll name both storedActionInfo, because both loops iterate the stored dictionary, and one shared name ties them together. I considered swapping "var" for the explicit ActionInfo type in OnDestroy, but that is a style change beyond a rename. I'm leaving it alone.

This is a pure rename with method-local scope, so nothing else in the file has to change. I should still check that storedActionInfo doesn't shadow a field or another local in either method. The same cleanup is going into EffectManager and RankingListDao. Existing tests should pass unchanged. There is no new behaviour to pin down, only that priority rejection and recycling on destroy behave as before.